When a scene reloads (for example on retry) while a duplicate "Music" object already exists, the duplicate's parent hierarchy gets carried into the next scene. The result is leftover objects that pile up. After a reload there should be exactly one Music object, and the duplicate's parent should not survive.

In DontDestroy, the first instance registers itself. Any other instance calls Destroy on its own gameObject, but execution then falls through to the code below, which keeps the whole root hierarchy across scene loads. The old comment already admits that Destroy is deferred, so the duplicate still gets there. A duplicate nested under something like a "Sounds" parent therefore marks that root as persistent. The copy itself is destroyed, but its parent lives on into the reloaded scene. The fix is to return right after destroying the duplicate. Deferring or reordering the persistence call would not help, because the call is reached before the deferred destroy takes effect.

The test should build the awkward case: a "Sounds" root with a "Music" child carrying DontDestroy. It should then call SceneControl.ReTry and wait briefly. After that it should check that the Sounds object is absent from Host.All() and that exactly one object named "Music" remains.